The row-to-entity mapping loop in the Bridavex mapper is hard to follow because its locals are named `r`, `ptr` and `yy`, which say nothing about what they hold. Readers have to work out from context that these are a result row, its column dictionary and a column value. Rename them to describe their roles. Behaviour must stay exactly as it is.

The loop walks each dynamic row in `DapperResult`. For every property of the template `Entity` it casts the row to `IDictionary<string, object>`, indexes it by `PI.Name`, and, if the value is not null, sets it on a fresh `T` through `GeneralUtil.ChangeType`. The logic and the comments around it are fine. The names `r`, `ptr` and `yy` are not: `ptr` suggests a pointer when it is really a column dictionary, and `yy` carries no meaning at all. I am renaming them to `Row`, `Columns` and `ColumnValue`, using the PascalCase style the method already uses for `NewEntity`, `PropertyList` and `PI`.

I am deliberately not restructuring anything, for example hoisting the dictionary cast out of the inner loop. That would be a behavioural refactor, and this change should be a pure rename. The locals are scoped to this method, so nothing outside it needs updating. No new tests are needed beyond the existing mapping behaviour: missing columns still throw, null columns keep the default value, and extra columns are still ignored.